Two problems in the scanned-sheet checks. The subjective-score check never catches anything. A sheet whose subjective total is higher than the configured maximum for the subject should be flagged with "主观分错误", but it is accepted. Settings rows with no ScoreCount value also cause a failure instead of being treated as zero.

Separately, when a sheet is re-recognised, the "unified" status is judged only from the answers already stored. A freshly corrected objective answer does not clear the warning, and a freshly bad one does not set it. Both checks should reflect the configured maximum and the newest recognition results.

Both result-processing paths read the settings row and set ScoreCount with `Convert.ToInt32(dtSettings.Rows[0]["ScoreCount"] ?? 0)`. The `??` never helps, because a DataRow indexer returns DBNull.Value rather than null for an empty column. That DBNull goes straight into Convert.ToInt32, which cannot convert it. I'll test the column with `IsNull("ScoreCount")` and default to 0. The comment calls the value a total score, but what it holds is the number of subjective score groups, so I'll correct the comment too.

The check itself fails for two reasons. It compares `checkScore == "1"`, but CheckScore is probably a boolean column, so ToString() gives "True" and the branch can never run. Even if it did run, it compares the summed subjective score against ScoreCount, which is a group count, not a score limit. The settings row carries a MaxScore value, and the intended bound is the highest subjective score. I'll compare `Convert.ToDouble(sum)` against `Convert.ToDouble(dtSettings.Rows[0]["MaxScore"])` and match on "True". The same logic appears in both methods, so both need the identical fix. A shared helper is possible, but keeping the edit minimal makes the two sites easier to compare. Because of `&&` short-circuiting, MaxScore is only read when CheckScore is true. If MaxScore can be empty on a row where checking is enabled, that conversion would still fail, and that needs a look.

The unify decision walks the objective item rows. It reads each ItemIndex from the stored record `info` and marks the sheet non-unified if any value is "#" or longer than one character. It never consults resultDic, which holds what was just recognised. A re-scan therefore keeps the old verdict. For each ItemIndex, I'll take the value from any entry in resultDic.Values whose Objective contains that key. If no entry has it, I'll fall back to the stored column through DefaultIfEmpty. If several results contain the same key, First picks the first one in enumeration order. That is probably acceptable, but it is worth confirming that one item only appears in one result.

Alongside this, the score-grouping code elsewhere is being corrected to collect each group's scores from the positions of its own a-b-c entries rather than by group number. The group count and the per-group score strings then line up with what ScoreCount is meant to represent. Any other callers that treated ScoreCount as a total score probably need the same review.

Tests should cover several cases:
- A settings row with a null ScoreCount loads without throwing.
- With CheckScore true, a subjective sum above MaxScore yields flag -7 and "主观分错误".
- A sum equal to MaxScore passes, since the comparison is strictly greater.
- With CheckScore false, no -7 is produced.
- For unify, a stored "#" overridden by a single-character new answer gives a unified result.
- A new multi-character answer sets unify to "0".
- An item absent from resultDic falls back to the stored value.